The serializers for the battle-end messages in this file name members of BattleEndResultType (ResultTypeNone, ResultTypeWin, ResultTypeAbandon and so on) that do not match the names the enum is meant to use. Other generated serializers in the project name the same enum in yet other ways. The protocol code should agree on one set of result names, so it builds and every message maps a result code to the same meaning. Result codes 0 to 4 must keep their wire numbers so the client stays compatible with the server.

This file has hand-written protobuf read and write routines for several messages that carry a BattleEndResultType. One of them is MsgBattleEndBasicInfo, whose result is field 1; the others keep it in fields 2 and 3. Each writer skips the field when the value equals default(BattleEndResultType). Otherwise it writes a Variant header and maps each enum member to an explicit integer from 0 to 4 through a switch, and any other value goes to ThrowEnumException. Each reader does the reverse: it reads an Int32, switches on 0 to 4, and throws for any other number. That means a single unknown code makes the whole message fail to read.

The trouble is the member names. This file uses ResultTypeNone, ResultTypeWin, ResultTypeLose, ResultTypeAbandon and ResultTypeDraw. Other serializers in the project name the same enum as Victory, GiveUp, TimeOver, TornadoNotSatisfied and ChangeAutoBattle in one place, and as MONSTER_WIN, PLAYER_WIN, DRAW and so on in another. All three cannot be right. The names the project is settling on are BERT_None, BERT_Draw, BERT_Lose, BERT_Win and BERT_GiveUp, with 0 for None, 1 for Draw, 2 for Lose, 3 for Win and 4 for GiveUp. I still need to confirm that the enum declaration really has these members, and that their order matches these numbers.

I am keeping the wire numbers exactly as they are and changing only which member each number belongs to. The numbers are the contract with the server, and the comment in the sibling serializer says so directly: renaming C# members does not change the wire, but changing the numbers does. So the explicit switch stays. I will not replace it with a cast of the enum's integer value, even though the ordering probably lines up. The switch keeps the rejection of out-of-range values that the existing comments describe, in both directions.

The meaning does shift, and that matters. Under the old names in this file, 1 meant Win, 3 meant Abandon and 4 meant Draw. Under the new ones, 1 is Draw, 3 is Win and 4 is GiveUp. Any calling code that checks for a win or a draw by member name will now get a different wire number than before. If the old names in this file were the inaccurate ones, that is the fix. Still, I want to look at the call sites that branch on the result. Zero stays None in both versions, so the "skip when default" behaviour is unchanged, provided BERT_None is the zero value of the enum. If it is not, a None result would be written out and some other member would be silently dropped.

The same rename has to happen everywhere BattleEndResultType is switched on. That includes the writer and reader for MsgRspBattleEndLupinDungeon and the battle_result writer in the other serializer. That other file also writes WireType.Varint where this file already uses WireType.Variant, so it needs that fix too. AccountPushSetting has the same naming drift, and it belongs in the same sweep so the protocol layer is consistent.

A test should round-trip every BattleEndResultType member through each affected message and check that it comes back unchanged. It should also check the exact bytes for a few values: BERT_Draw encodes as 1 and BERT_Win as 3. It should confirm that BERT_None is not written at all, and that a raw value of 5 causes ThrowEnumException both when writing a cast integer and when reading.